When routing with real-model components, joiners and units read from the model are not recognised by their actual shape. HLJ, VLJ, PJ and JOINT joiners, and HZU, VZU, HLVLUL and HLVLUR units, are not turned into proper routing entities. As a result, routes that pass through these real families cannot be continued or stretched correctly. These components should be recognised by their true shape and become the right joiner or unit entity. SHV parts should get SHV entities and every other model EBD/SST entities, so that guide-line routing and circuit layout work across them.

The repository's switch maps a ComponentShape to an entity. Nothing in it covers the real-model joiner shapes (HLJ, VLJ, PJ, JOINT) or unit shapes (HZU, VZU, HLVLUL, HLVLUR). Until now, the stretch-routing code stamped EBD-SST and SHV pieces with AssumeAsMainCompoTrunk as a dummy shape. That is changing so the real shape is read from the family instance through ComponentShapeReader. Once real shapes flow through, these cases would fall to the default arm and produce null, so the repository has to handle them.

I'm adding two arms, one for the joiner shapes and one for the unit shapes. Each branches on the model. For SHV it calls the existing CreateShvJoinerEntity or CreateShvUnitEntity helpers, passing familyInstance as the other SHV paths do. For anything else it builds an EbdSstRoutingJoinerEntity or EbdSstRoutingUnitEntity. I considered adding a separate arm per shape, but the entity constructors only differ by the joiner or unit type enum. So two small mapping helpers, ToJoinerType and ToUnitType, keep the switch compact. JOINT falls to JoinerTypeEnum.Joint and HLVLUR to UnitTypeEnum.HLVLUR through the discard arm. That is only correct because the callers limit the input to these four shapes each, so the helpers must stay private and be used only from these arms.

Other things move with this. The stretch strategy factory needs to accept JOINT, HZU, VZU, HLVLUL and HLVLUR, otherwise it throws NotSupportedException for the newly real shapes. They reuse the PJ, HZ, VZ and HLVL unit strategies. In the joiner entity, the mapping back from joiner type to shape gains TF. It's worth checking that the new arms sit before the EbdToSstRoutingUnit arm and don't collide with earlier patterns for the same shapes. A duplicate arm would be rejected or would shadow the new one.

Tests should drive real flows end to end. One should follow a guide line from a busduct end, where the route turns through a VLJ and continues with a PJ joint. Another should lay a circuit path starting with a TF and cornering through a VLJ. Each should assert the planned route sequence and that exactly two free ends remain. That shows the joiners read back from the model are recognised and connected.